The boss test runs two monkey fights inside a single loop whose body is full of checks on a fight counter: the kill-reward score and the treasure prize are checked only when it is the first fight, the loop breaks out only when it is the second, and waiting for the next monkey happens between them. This makes it hard to see what each fight checks and where the run is between fights. The test should read as two clear fights: the first followed by its reward checks, then the wait for the later monkey, then the second fight. Coverage and timing limits stay the same.

Right now the test loops with `fight` from 1 to 2. Each pass taps the small monkey three times, waits for `Fighting`, checks `mBossID` is 2 and the HP label reads "100%", waits for `BossHp == 2` and "66%", waits for ResultWin and `BossHp` 0, waits for `IsOnBossCombating` to clear, then for the panel to slide out. Inside the loop, `fight == 1` guards the 800 `GetBossScore` check and the single positive entry in `GetBossProfs`. `fight == 2` breaks the loop before the wait for the next monkey, which holds for up to 20000 frames and then waits 150 more. The logic is correct, but it mixes the fight shared by both passes with what happens only in the first pass and with the gap between the fights.

I'll pull the shared sequence out into a static helper, `WinAMonkeyFight(BossCombatBase boss)`, with the tap loop, the waits and the assertions in the same order and with the same frame budgets: 20 after each tap, then 300, 600, 600, 900 and 60. The test then calls it once, checks the score and prizes, waits for the next `Boss_SmallMonkey(Clone)` with `hold: true` and the 150-frame settle, and calls it again. That makes the counter and the `break` unnecessary. I prefer this to keeping the loop and putting the first-fight checks after it, because those checks have to run between the two fights and not after both.

One ordering detail changes. Before, the score check ran right after ResultWin, and the prize check ran after combat ended but before the panel slid out. Now both run after the helper returns, so after `!Fighting()`. The score should still be 800 unless something adds score during the chest and reset phase. The prize count should still hold, since the prize comes with the chest before Reset. Both probably hold, but if the test fails there, this timing change is the first thing I'd look at. I'll also reword the star-stone comment so it fits either fight, and move the note about the later fight laying its own road up to where the second fight starts.

The test should still pin the same things: the boss ID, the HP label at 100% and 66%, both wins, the 800 reward for the first boss in a row, exactly one prize, and that a second fight on a fresh road plays through fully. No other files need to change.